In manual rating, pressing Calcola with one of the operating-condition fields blank crashes the form during the numeric conversion of the inputs. The flow field alone may be left blank and count as zero. Also, when a model's inputs are rejected or its balances do not converge, a result column can still appear. The form should show its missing-data note instead of crashing, and add a column only for a dryer actually rated in that run.

Right now the click handler resets ConvergenzaRaggiunta, calls SceltaManuale and stops early only when convergence fails for PST or SPL. Every other range goes straight on to output. The range methods leave before MEMO when ControlloInput rejects the conditions. So ESSICCATORE_SELEZIONATO can still hold a dryer from an earlier click, and the grid gets a column that belongs to nothing calculated now. Before that, SceltaManuale calls MemorizzaMaskEdBox, whose CDbl fails on an empty field. I want to clear ESSICCATORE_SELEZIONATO before SceltaManuale and exit when it is still Nothing afterwards. MEMO sets it again only for a dryer rated in this run, so this one check covers every range. That beats adding more range-specific ConvergenzaRaggiunta tests. I leave the existing PST/SPL line in place.

For blank fields I check the same condition text boxes that CampiVuoti checks in SceltaAutomatica, but I leave out the flow field. In manual rating the flow may stay empty and be read as 0. When a field is blank I show Label1 and return before MemorizzaMaskEdBox. A test should cover three cases. A PSH model rated above its pressure rating adds no column. The other ranges still each add a column with no message boxes. A blank condition field shows the note and does not throw.